The smart-home TCP tests sign in by calling the login module's service directly, so they skip the login page that the app's start actually shows. They should sign in through that page as a user would. Also, a previous test's start-up settings should not leak into the next app start.

Today the test launches MainActivity, waits for two tabs, and then calls new LoginModule.LoginService().LoginAsync("60123456789", "secret12").Result outside the UI. If the start puts up a login page, that page is never filled in or closed. Later steps, like switching tabs and checking Appearing, then run with a login page still showing. I'll use the shared TabBarTests.SignIn helper that the other test classes now use. It waits for NewLoginPage to be the shown page, types the phone number and password into its entries, clicks the button bound to LoginCommand, and waits for the page to close. That keeps one way of signing in across all the suites.

Dispose already resets GlobalVar.APPID and GUIDMMSS. Now GlobalVar.StartUp also has to go back to a fresh DataStruc_StartUp_Resp, because the next test's app may have no settings, and a stale StartUp would probably change what its start shows. The test should pin down that the start shows the login page, that signing in there closes it, and that the tab flow still works after that.